Nothing currently checks how the CCA tax amount is derived from the GST370 HST columns. Each column (3C and 3D) should be counted exactly once, at its own tax rate, and never doubled or mixed up. Without such a check, a regression in this claim could go unnoticed.

The existing tests drive the `Amount` helper with a form name, page, target field code and field/value pairs, then assert the computed result. The "CFD_CCA" calculation on GST370 has no such test. I want one that feeds both HST columns together. `GST370.GST370_HST13CCA` stands for column 3C, taken at 14/114, and `GST370.GST370_9` for column 3D, taken at 15/115. I'm adding only a test and not touching the calculation, so the test checks the current code against a fixed expected figure. If it fails, the computation needs a look.

I pick 1140 and 1150 because each yields a whole number at its own rate: 140 and 150. The expected 290 then only holds if both columns contribute once at the right fraction. Counting a column twice would inflate the total. Swapping the rates would break the clean figures. Dropping a column would leave 140 or 150.